The joypad manager stops working after a scene change. It keeps a reference to the old scene's screen object (CUI), and that object is destroyed when the next scene loads. Joypad input should keep working in every scene, picking up whichever screen the current scene provides.

Right now JoypadManager holds m_CUI, and in Update it goes straight to checking Input.GetJoystickNames to decide the pad mode. Each scene builds its own CUI. The manager probably outlives scenes, so once the old CUI is destroyed, m_CUI compares equal to null under Unity's rules, and the joypad handling has nothing to drive. My fix is to check for that at the top of Update. When m_CUI is null, I look up the new scene's CUI with FindObjectOfType and hand it to SetUI. If no CUI exists yet, Update returns early for that frame and tries again on the next one.

Binding the new screen is not enough on its own. If m_bUseInputJoypadMode is already on, the new screen still needs the pad setup. So I restart InputJoyPadUpdateTry with e_TryType.init after a new CUI is bound. Checking every frame is cheap, because FindObjectOfType only runs while m_CUI is null.

A test should load a scene, for example the Ending scene, and then check that joypad state is set up again against that scene's CUI. It should also cover a frame that has no CUI at all, where Update must return without error.